When several items are taken online at once, the final report on HMI devices going online is sometimes never produced. This happens when the selection includes items that are not device folders. The report should appear once every selected device has finished its transfer.

Right now the code sets aktualNumberOfHMIDevicesGoesOnline to objectIds.Length before it loops over the ids. The intent is for each finished transfer to count down toward the final report. The selection can contain tree items that are not device folders, though, and those probably never start a transfer or decrement the counter. The counter then never reaches the point where the report fires. The fix is to count only the ids whose tree item has IsDeviceFolder set. I look each one up through (treeHandler as TreeHandler).ItemList.GetTreeItem, so the pending count matches the number of transfers that will actually run. I still need to confirm that the main loop starts transfers only for device folders, so that the counts agree.

I prefer a separate counting pass before the main loop over incrementing inside it. A transfer could finish and count down before the loop has finished raising the total, and pre-counting avoids that. Edge cases are worth watching. If GetTreeItem returns null for an id, this will throw. If nothing in the selection is a device folder, the counter is zero, and I should check how the report logic handles that case. A test should select a mix of device folders and other items and check that the report fires after the last device transfer finishes.